Live values stop updating once the link answers with the command it is waiting for. Such a reply is dropped and the form stops listening. Every reply from the link should reach the form and update its rows, and the test should exercise that real path.

Today Comm_Mix.ReadDataDetect compares rAry[2] with ExpectCMD. When they match, it unsubscribes the current handlers and notifies nobody. Only other replies get through. The form test never notices this. It hands its frame straight to Main's comm_EventReturnDataStream, with command byte 0x55, so it skips the reader's dispatch entirely. I am changing ReadDataDetect to pass every reply on and keep the handlers, so the test has to go through that method.

I get the Comm_Mix from the "comm" field and call ReadDataDetect directly. The command byte becomes 0, which I take to be the link's expected reply command. That is exactly the case that used to be swallowed. The checksum byte must change with it. The old frame's 0x55 plus its other payload bytes plus checksum 1 summed to 0 mod 256. With command 0, the checksum becomes 0x56 to keep that sum. The record layout, the trailing zero, and the expected "60" and "25" stay as they are. With the old dispatch, the test would now fail.